In the configuration dialog, pressing OK with a socket field that is not a whole number (even an empty one) throws. The settings are not saved and the dialog stays open. The previous socket should be kept instead, and OK should still save and close.

In the OK handler of DSP_Configuracion, the grid and timeout values are read inside try/catch, so bad text falls back to the stored value. net_socket, though, goes through a bare Convert.ToInt32(eSocket.Text). The comment there even says it throws before Save runs. An empty or non-numeric eSocket therefore aborts the handler. Nothing is saved, including the other fields the user changed, such as the grid checkbox. The dialog is not closed either. I will wrap the socket conversion in the same try/catch pattern the other fields use, so config.net_socket keeps its old value. Adding a range check or validating before the click would differ from how the other fields behave.

The test opens the dialog again after the timeout case. It blanks eSocket, unchecks cGrid and clicks opcOK. It checks that the dialog is disposed. It then reloads the config and asserts that net_socket is still 2000 and ModoGrid is false. That proves the socket value was kept and that the other settings were still saved.